The Halloween event shows its second first-start popup to players whose saved country code is merely a substring of the configured country list (e.g. "M", "X", "EX", or "MX,M"). Only players whose country exactly matches one of the listed codes should see it, so targeting stays correct.

Right now the check for the second popup is `countryVar2.Contains(countryCode.ToUpper())`. That is a plain substring test against the raw config text "MX,MEX". So any fragment of that text qualifies: "M", "EX", "X,M", and even "," itself. The doc comment even admits this. The Spanish-language branch is a separate condition and a null or empty country still skips the country check. Neither of those needs to change.

I'll split `countryVar2` on commas and compare each trimmed entry for equality with the upper-cased code, using LINQ `Any`. That means adding the System.Linq import. I'm trimming entries so that a designer writing "MX, MEX" in the inspector still works. A HashSet would be overkill for a one-time check on this popup. The entries themselves aren't upper-cased, so the list has to be written in upper case. The doc comment should be reworded to describe exact matching. A test should cover these cases: "MX" and "MEX" match, "mx" matches through ToUpper, "EX" and "M" don't match, and null still shows the popup only for Spanish.